The TargetDevice module compiles against the old user-level enum member (enMediaUser), which no longer matches the current user-rights levels. It can also initialise before the user-rights, solution-service and communication-settings modules it relies on. Loading and the rights check should work reliably with the current infrastructure.

Today CheckUserRights compares the integer value of userRights.CurUserLevel against UserLevel.enMediaUser. The user-level enum now calls that level maintenance, so the comparison has to point there. The check still compares integer values, so it still depends on higher levels having larger numbers. I keep that rule and the >= boundary as they are and only switch the member. I also add "maintenance" to the doc comment so the media-user wording maps to the new name. I could map levels explicitly instead of casting to int, but that is a bigger behaviour change than this needs.

The module attribute declares no dependencies. That means the catalog can initialise TargetDeviceModule before the user-rights, solution-service and communication-settings modules whose services it pulls in. I add ModuleDependency attributes that use those modules' full names. Like ModuleName, these are plain strings, so I probably need to check them by hand against the real module names. A test should cover the boundary: a user exactly at maintenance is granted rights, and anyone below it is refused.